Monthly Exchange recurrences set to "last day of the month" arrive with a day value of -1 and are not handled as such, so they sync wrong. Such series should land on each month's last day, including shorter months. Separately, the search for the next matching weekday should always end, even when no day in the DaysOfWeek mask matches.

When the day of the month is parsed, the code only logs a warning and sets IsValid to false if parsing fails. A -1 that parses fine is kept as m_recurrenceDay, and later date arithmetic probably has no sensible meaning for it. I want to turn -1 into 31 right after parsing, since the stored day 31 already falls on the last day of shorter months. That is simpler than adding a separate "last day" mode through the rest of the code. The EWS synchronization class parses the same data into _recurrenceDay and needs the same mapping. Other values such as 0 or other negatives still need a look.

The weekday loop builds 1 << currentDayNum and breaks when that bit is in recurrenceValue. If no bit ever matches, for example with an empty or odd mask, nothing stops it. I want it also to break when currentDayNum comes back to startDayNum, so it ends after at most one full cycle. What it returns in that case still needs checking. Tests should pin -1 becoming 31, a February occurrence on the 28th or 29th, and an empty mask ending the search.